When the non-fiscal purchase pricing flow looks for the next item still missing price formation, it filters by the company taken from the current purchase rather than the company the process is running for. Items can be missed or picked from the wrong company. The lookup should follow the working company.

Right now the query that fetches the first vCompraNaoFiscalItemSemFormacaoPreco (ordered by Id, limited to 1) compares CompraNaoFiscal.Empresa.Id with vCompraNaoFiscal.Empresa.Id, and compares the operation with vCompraNaoFiscal.Operacao.Id. The code then treats a null result as meaning nothing is left to price in this operation. If vCompraNaoFiscal's company differs from the company the routine is meant to serve, which is held in vEmpresa, then the loop checks the wrong company's items. It could end too early, or it could hand back an item that belongs to another company.

I am swapping only the company comparison so it uses vEmpresa.Id. The operation filter stays tied to vCompraNaoFiscal.Operacao.Id, and the projection and ordering stay as they are. I still need to check that vEmpresa is set before this point and always holds the intended company. A test should seed pending items for the same operation under two companies and confirm that only vEmpresa's item comes back. It should also confirm the result is null once that company's items are all priced, even when other companies still have items pending.